The sort-key selector that orders passenger products by miles or by fare has an asymmetric ternary: only the fare branch carries an explicit delegate cast. That is noisy and inconsistent. Both branches should read the same way, with sorting behaviour unchanged.

The method returns one of two lambdas depending on isUsingMiles. Each takes a PassengerProduct and converts the first passenger price's TotalMiles.Amount or TotalFare.Amount to decimal, using the invariant culture. The miles branch is a bare lambda with a typed parameter. The fare branch is wrapped in a cast to Func<PassengerProduct, decimal>. That cast was probably added so the conditional expression would get a type. But the method's return type already gives the target, and the explicitly typed parameter gives the lambda a natural type, so the cast adds nothing. I will drop it so both arms are plain lambdas. I won't add a matching cast to the miles arm, since that only spreads the noise.

This has to be purely cosmetic. The comment says a missing price converts to 0 and sorts first, and that must still hold. I need to confirm the project's C# language version accepts an untyped conditional of lambdas; if it builds, the behaviour is the same. A test should check the ordering for both the miles and fare modes, including a product with null PassengerPrices sorting first.